The onboarding job test only proves that the fixture's own account ends at the subscription step while unpaid. It checks the namespace timezone by dialling a gRPC service directly, which the UI never does. Nothing shows that a second, brand-new account on the same bridge can go through onboarding and end up with its own organization and namespace, not the existing one. The test should check the timezone through what the UI reads. It should also prove that a second account is walked through profile, meta-org and namespace creation and ends up separate from the first.

Today the Job11 test signs the fixture account in and calls init.run, asserting the route is "subscription". It lists timezones and then opens a GrpcChannel to backend.Server.MainGrpcUrl to ask NamespaceExchange for the namespace timezone. That last check skips the UI layer entirely. The bridge already gives the UI a settings.hubContext payload carrying namespaceTimeZoneId and orgId, so I can assert "Europe/Oslo" from there. Then the test checks what the user would actually see, and the gRPC channel isn't needed.

The bigger gap is multi-tenancy. If onboarding for a new user reused or leaked into the first account's org or namespace, this suite would never notice, because every test runs as the one fixture account. I want the same Job11 test to sign a fresh account in on the same bridge, drive onboarding as the UI would, and compare its orgId and namespaceId with the fixture's.

For driving onboarding I follow whatever routeId init.run returns. While it is profile, metaOrg, namespace or timezone, I send the matching init.* command and record the next route. I pass one payload object with firstName, lastName, name and timezoneId so one call shape fits every step. I cap the loop at 8 routes so a backend that keeps bouncing between steps can't hang the test. The assertion is that routes start with profile, metaOrg, namespace. I don't pin the tail, because where a new account lands after that probably depends on billing state, and I'd rather not lock that in here.

Switching accounts has to be reversible, because the other tests in the class share this fixture. The helper logs out, registers via auth.legacy.register with a random short email, logs in and completes 2FA. It reads the code from backend.Backend.Outbox filtered by that email, since LastCode would be ambiguous with two users. Then it runs the body, and in a finally block signs the fixture account back in. Job 8 may have changed the fixture password, so signing back in can't assume the stored password still works. Instead it does a reset.begin/reset.complete to set backend.Password again, then logs in, completes 2FA and calls auth.session.check. That costs a few extra calls, but it keeps the state predictable whatever order the tests run in.

Ordering inside the test matters. I capture the fixture's hubContext and namespaceId before switching accounts, and call init.run for the fixture before the switch as well. The other account's hubContext and namespaceId are captured inside the body, while it is still signed in. I need to confirm that auth.logout, auth.legacy.register and the reset commands exist on the bridge with these parameter names. I also need hubContext to expose orgId and namespaceTimeZoneId. Those may need work elsewhere, along with whatever makes the init.* create commands scope to the current account.

The test pins down four things. The fixture still routes to subscription. Its hub timezone is Europe/Oslo. A new account goes through profile, metaOrg and namespace in that order. Its orgId, compared as Guids, and its namespaceId both differ from the fixture's.